Many call sites in the lobby scene, and in several inventory, infinite-ordeal and infinite-challenge screens, pass an explicit empty `new object[0]` when they look up a localized string with `DataString.Get` or navigate with `cNavigationManager.Instance.GotoNavigation`. The extra argument carries nothing. It makes already long popup lines harder to read and invites copy-paste noise. These calls should be written in the plain form, with just the key or the navigation target. Every popup, label and navigation must behave exactly as it does today, with the same text and the same destinations.

Throughout `cLobby`, lookups like `DataString.Get("UI_TITLE_NOTICE", new object[0])` feed `Popup.Show` and `Popup.ShowUpFader`, set `BossOnDesc.text` and the monthly reward remaining-day labels, and build network error notices next to `DataString.GetNetErrMsg(res)`. `DoDailyDungeon` also calls `GotoNavigation(cGotoNavigationManager.ENavigationInfo.BattleField_Daily, new object[0])` in both of its branches. In every one of these places the empty array is an argument that says nothing. The real information is the string key or the navigation enum.

The only reason this form compiles without the array is that the trailing parameter is probably declared `params object[]` on both `DataString.Get` and `GotoNavigation`. Some calls still pass real values, such as `DataString.Get("UI_TEXT_REMAIN_TIME_DAY", new object[] { "<>TIME<>", myInfo.remain_day })`. So the parameter is an object array, and leaving it out should give the method an empty array, just as it receives now. Before I touch anything, I need to confirm the declaration really is `params` and not an optional or defaulted parameter. I also need to check that no separate single-argument overload exists, such as `Get(string)`. If one did, dropping the array could quietly bind the call to different code. If it is plain `params`, the method body sees an array of length zero either way, so formatting and substitution logic can't tell the difference.

I am choosing to drop the array at the call sites and leave the method signatures alone. I could add a dedicated no-argument overload to `DataString.Get`, but that creates exactly the overload-resolution question I want to avoid, and it changes an API that many other files call. Leaving the noise in place is the other option, and it gains nothing. Call sites that pass real arguments, like the remaining-day label, keep their arrays untouched. Only the empty ones go.

The edge cases are small but worth naming. The `string.Format(DataString.Get("UI_TEXT_INFINITE_ORDEAL_RESTRICTION_COUNT"), ...)` call in the ordeal lobby must still return the raw format string, so the `{0}` placeholder survives for `string.Format`. That holds only if `Get` with no extra arguments does no substitution of its own, which matches today's empty-array call. The network error paths differ from each other: most use `ShowUpFader`, one uses `Show`, and their `clickOk` handlers either call `next_step_callback(0)` or are empty. None of that changes. Only the key argument is simplified. The comment in `OnSiegeButton` about the unreachable second `mGuildNo` check describes logic I am not touching here.

The same pattern appears in `cUIInventoryItemTouchByHeroPiece`, `cUIInventoryItemTouchByMaterialStrengthenStone`, `cInfiniteOrdealLobby` and `cInfiniteChallengeLobby`. That includes the `GotoNavigation` calls to `BattleField_Mission` and `NewLand`, so I update those in the same pass. A project-wide search for `new object[0]` passed to these two methods should find any remaining files. I should not rewrite empty arrays passed to unrelated methods, where the meaning might differ.

There is no behaviour to add, so a test should show that nothing moved. The rendered text for a few representative keys should be identical before and after: a notice title, a network error notice, the raid boss descriptions, and the remaining-day label. The ordeal restriction message should still substitute its count. Entering the daily dungeon should still land on `BattleField_Daily`, whether or not the special field data reload runs first. A clean build with no new ambiguity warnings is the main check.